The recycle-bin delete task can spin forever or leave things stuck. If the server closes the response stream, or reading it throws, the task keeps looping and logging empty results instead of finishing. Early exits leave the task status unfinished, and the "recycle delete in progress" flag is not reliably cleared, so later delete requests may be blocked. The task should always reach a finished state, release the stream and response, and log read failures.

Right now the read loop builds a new StreamReader over m_HttpStream on every pass, so nothing is ever disposed. An exception from ReadLine is swallowed, HttpStr stays empty, and the loop goes round again. End of stream makes ReadLine return null, and string.IsNullOrEmpty skips that line too. So once the connection drops, the loop only exits if m_taskStatus changes from outside. The two early returns, when the request setup falls through to the else branch and when m_WebRequest is null, leave m_taskStatus as it was. Anything waiting for TASK_DONE probably waits forever. The normal exit closes the response but never resets DataInfoManager.isRecyDelTask.

I'll create the reader once, on the first pass, and reuse it. A read exception gets logged as an Exception entry and breaks out of the loop. A null line also breaks, placed after the existing log line so end-of-stream still gets recorded. Empty lines keep being skipped. After the loop I dispose the reader if one was made, close the response as now, clear isRecyDelTask, and set TASK_DONE. Both early returns also set TASK_DONE. The my-space delete task has the same loop, so it gets the same treatment, plus a response close and a reset of isMyspaceDelTask. A test should feed a stream that ends without a terminating message, and one that throws mid-read. In both cases it should check that the task reaches TASK_DONE and that the flag is cleared.